GUI text labels for scene objects are left behind on the GUI scene view when their owning object is unregistered or the level is torn down. Examples are the player name and fuel readout, and the texts of the pause, player-join and high-score screens. They should be cleaned up, so stale text does not pile up or linger over later screens.

Scene objects with attached labels get matching GUI text controls parented to the GUISceneview, as the label test shows by checking that the text's Folder is the canvas's scene view. Nothing seems to remove those controls when the owner goes away. Unregistering a player's object, or moving from Running or HighScores to LevelChoose or back to Running, probably leaves the old "P1" and "Fuel" texts and menu texts as children of the view. The fix belongs in the text component's unregister path. There the control should be removed from its folder, not by clearing the whole scene view on each state change, which would hide the leak instead of tying each text's lifetime to its owner.

The tests should pin this down. Unregistering the label's owner should empty Host.Texts(). Unregistering player 0's data-component owner should drop both "P1" and the fuel text. Each state transition that rebuilds the scene (Start then B from pause, Enter from join or level choose, A from high scores) should leave the scene view with no children.